When a parent reads a finished network transfer's results in its OnChildClose and, while doing so, shows the transfer state again for follow-up messages, the results it has not read yet are replaced and the error flag is cleared. The parent should be able to read the whole previous transfer's results.

Right now ReachState stops any coroutines and sets sent to the queued messages. It then clears HadError and starts Send, all in the same call. The results of the last transfer live in sent and HadError. So a parent such as a login procedure, which reads the replies one parser after another in OnChildClose, loses them as soon as anything in that chain shows the transfer again. Later parsers then see the new, unanswered messages and a reset error flag. To fix this, I keep the old results in place until the next frame. ReachState will take the queue into a separate pending list and give the transfer a fresh queue straight away, so new enqueues go to the next transfer. Send will yield once, then move the pending list into sent and clear HadError before it contacts the server.

I am not copying the results somewhere for the parent, because every existing reader goes through sent and would need changes. If the state is reached again before that first frame, StopAllCoroutines cancels the waiting Send, and the newer pending list takes its place. Which queue that newer list holds needs a check. A test should close a transfer into a parent that shows the transfer again during OnChildClose. It should then check that later parsers in that same call still read every earlier reply and the earlier HadError. The login test that expects all four message names in one transfer probably relies on this.